Saving a parcel breaks on machines whose regional settings use a comma as the decimal separator, such as Vietnamese. Legal area, residential area and the second area field are written into the SQL update as localized numbers, so a value like 12,5 corrupts the statement or stores the wrong value. These areas should save correctly whatever the user's locale is.

The update statement for ThuaDat is built by string concatenation. dAreaPhapLy is rounded and appended directly for DienTichPhapLy. dAreaGhiTau (DienTichTho) and dAreaTichRanh (DienTich2) go through a plain ToString(). All three format with the current culture. Under a comma-decimal locale, "12,5" inside an unquoted numeric position reads as two values separated by a comma, so the statement either fails or puts numbers into the wrong columns. The fix is to format these doubles with CultureInfo.InvariantCulture, which always gives a dot, and to add the System.Globalization using.

Switching to SqlParameter would be cleaner, since the code already uses SqlClient. But the whole query here is concatenated, including escaped text, and converting it is a larger refactor than this bug calls for. Dien_Tich is written quoted from dAreaUpdate and also depends on the culture, so it probably needs a look too. A test should run the save under vi-VN with a fractional area and check that each column stores the exact decimal value.